The error-notification mailer in the data access layer creates a MailMessage and an SmtpClient for every error it reports and never disposes of either. On a busy system, or one that hits many errors, connections and other resources can pile up until the garbage collector gets to them. Both objects should be released once each send ends, whether it succeeds or fails, without changing what gets sent.

Right now the method builds a MailMessage and an SmtpClient inside a try block. It sets the subject to "Ralvanor Hata" and builds an HTML body from log.SORGU_ID, MAIL_ID, MESSAGE and HTML. It sets From, port, credentials and EnableSsl, adds hataGidecekMail and from as recipients, and calls Smtp.Send. Both types implement IDisposable, but neither is ever disposed. SmtpClient can hold a pooled connection open, and MailMessage owns its views and attachments. So every error report leaves these behind until finalization. When Send throws, the catch swallows the exception, and nothing cleans up there either.

I'm wrapping both objects in stacked using blocks inside the existing try. That way disposal happens on the success path and when an exception goes to the catch. I could add a finally with manual Dispose calls, but using is shorter and avoids null checks on half-built objects. I'm keeping the try/catch around the outside, so exceptions thrown by the constructors or by Dispose are still swallowed as before. The body, recipients and settings stay exactly the same, and mailBody stays declared outside the block since it is declared before the try. A test should confirm that the mail content and recipients are unchanged, and that a failed Send still ends up in the catch without escaping.